The runner controller has small redundancies. The raycast helper stores its result in a temporary and then returns it, and the trigger handler copies the collider's tag into a local only to switch on it. I'd like these inlined, with identical behaviour, to match the cleanup of similar trigger code elsewhere, so the file reads more directly.

Right now the ground-check helper in RunnerController_TheEnd builds rayOrigin from the character position, an xOffset and rotationDirection. It calls Physics.Raycast with the out raycastHit parameter and rayLength, puts the boolean into a local named hit, and returns that local. OnTriggerEnter reads col.tag into colTag and switches on it, with cases such as "pullUp". Neither local is used anywhere else, so both are just noise. The same cleanup is going into BasicWalkingEnemy's OnTriggerEnter and into the Chartboost spawner's assignment-in-condition, so I'm keeping the style consistent.

I return the Raycast call directly and switch on col.tag directly. Order of evaluation doesn't change: col.tag is still read once, before the switch. raycastHit stays as the out argument. I'm not touching the coroutine signature or the case bodies. Nothing else needs to change. Existing runner behaviour around ground detection and trigger tags should stay exactly the same, and that's what a test should confirm.